The decimal types (Dec1, Dec10, Dec100, Dec1000) misread fractional input depending on the machine's culture. On an en-US system, "1.5" or "1,25" does not give the intended value, so the same configuration behaves differently from one machine to another. A point or a comma should mark the fraction whatever the current culture is. The type tests should also cover a few Int and String behaviours that are not checked yet.

The Validate paths swap the dot for a comma and then call float.Parse with the current culture. That only works where comma is the decimal separator. Under en-US the comma is a group separator, so the fraction is not read as a fraction and the scaled raw value comes out wrong. I'll normalise the other way: turn any comma into a point and parse with the invariant culture. That way both separators work everywhere. The obvious alternative is to keep the current-culture parse and pick the separator from NumberFormatInfo, but then input written with the other separator would still break. The truncated-int CompareTo in the decimal types has the same kind of flaw, since values less than 1 apart compare as equal, so I'm switching it to Math.Sign.

For the test, I can't rely on whatever culture the test runner happens to use. I'll set CurrentCulture to en-US and restore it in a finally block, then check each type. Dec1 given "2.4" should give "2". Dec10 given "1.5" should give "1.5". Dec100 should accept a comma ("1,25"). Dec1000 given "1.5" should give "1.500". While I'm in this file I'll add a few more checks. Comparing an Int with a null Int through == and Equals should return false. Adding 40000 and 30000 should give 70000. A ushort 40000 should convert to "40000". A String of length 3 should reject "abcd", and its ToString should wrap the text in quotes.